Drawing a single triangle of a mesh by its index renders the wrong triangle, or reads past the index data, whenever the mesh's index buffer uses indices wider than one byte. The chosen triangle should render correctly whatever index type the mesh uses.

The method binds the mesh's Vao and Ibo and calls DrawElements for 3 indices, passing an offset of id * 3. With a bound element array buffer, GL reads that last argument as a byte offset. The value only lands on the right index when mesh.IboType is UNSIGNED_BYTE. For UNSIGNED_SHORT the true offset is id * 6 bytes, and for UNSIGNED_INT it is id * 12. As things stand, any id above zero lands partway into the buffer, and for the wider types the offset can even be misaligned.

The fix is to scale the offset by the size of one index, derived from IboType: 1 for UNSIGNED_BYTE, 2 for UNSIGNED_SHORT, and 4 for anything else. That fallback assumes those three are the only types a mesh uses, which probably holds, but it is worth a check. I keep this change local instead of adding a shared helper, since the method is the only place it matters. A test should draw triangle id 1 on a mesh with UNSIGNED_SHORT indices and on one with UNSIGNED_INT indices, and confirm that the indices 3 to 5 are the ones drawn.